The same "request a URL, then on failure put the error text in message, otherwise parse the JSON into a RestInfo" sequence is copied into several forms. Each copy can drift, and one already handles failure differently from the others. I want a single shared way to get a RestInfo from a URL, with the same failure behaviour everywhere.

Today each caller does the same thing. It declares a result string and calls GetServiceIP.Instance().AsynchronousGetUrlInfo with a timeout of 10 or 20. On failure it copies result into info.message, and on success it runs GetJson.GetTransformData. In this file that is the bind-cloud-account path, with a 20 timeout, and it already checks info.statusCode == "200". The copies differ slightly. GetRestId returns false early, and the register handler puts result into lbInfo.Text and returns. Since a failed request leaves statusCode unset, which the helper's comment describes as empty, the later statusCode check already covers that branch. So folding every copy into one method on GetServiceIP loses nothing.

Putting the method on GetServiceIP, not in a new utility class, keeps it beside AsynchronousGetUrlInfo. Each caller then drops its GarbeFen using, which was probably there only for GetJson, though that still needs checking. A test should show that a failed request gives an empty statusCode and a message equal to the failure text. It should also show that a success parses the JSON as before.